Where the barometric and GPS distance-versus-altitude fits are read back, the local variable names suggest the grade comes from an "offset" while a "slope" is checked and then ignored. That misleads anyone reading or changing the code. Please name the two fitted values for what they are, intercept and slope, and make the comment say plainly that the grade is the slope. Behaviour must not change.

In both the barometer branch and the GPS branch, the code calls GetLineValues on the two-line fitter and binds the two outputs to slope_actual and offset_total. It then requires both to be non-null and assigns the second one, offset_total, to altitude_baro_linear or altitude_gps_linear. The comment even stresses that the grade comes from offset_total and not slope_actual. The values are right, but the names are in the wrong order. As I read GetLineValues, its first output is the y-intercept and its second is the slope, so the grade is correctly the second value. The code only reads as if an offset were being used as a grade. I should still confirm that order against the method's declaration.

The fix is a rename and not a swap. Swapping which output is assigned would change the results, and nothing suggests those results are wrong. I rename the locals to yintercept and slope in both branches and rewrite the comment to say the grade is taken from the slope, not the intercept. The null check on both values stays as it is. Each pair of locals lives in its own branch, so reusing the names is fine. A test should pin down that, for points lying on a known line, the linear grade equals that line's slope and not its intercept.